The order detail form opened from the sent-order list has labels that are too short to draw their text. The payment caption reads as clipped or empty, and the order info line is at risk of the same. Both labels need to be tall enough for their font, and the payment caption should read "该送货单的付款记录". The view-detail test also needs to guard against two things: the detail showing another row's status instead of the focused order's, and the warehouse column on sto_order no longer being optional. A regression in either should fail loudly.

Today J7_view_detail_opens_the_focused_order reads only the text of lblOrderInfo2 and compares it with the expected status line. A label's Text can be correct while the control is shorter than one line of its font, and then nothing useful is drawn. The payment caption slipped through because the test never read lblPaymentInfo at all. Checking the text alone does not catch it. I want each of lblOrderInfo2 and lblPaymentInfo to record its text only when Height is at least TextRenderer.MeasureText(Text, Font).Height, and otherwise to record "too low to draw: " plus the height. A failure then states the actual height instead of a confusing text mismatch. The form fix itself, making the labels taller and setting the payment caption, probably lives in the designer and still needs a look.

Before opening the list, I mark order 1 as cancelled in both state and order_state, while the info line is still expected to read 状态：已发送. Probably the focused order is a different row. If the detail ever pulled status from the wrong row, the cancelled value would show up and the test would fail.

The sibling tests now always supply to_warehouse_id when inserting sto_order, so the schema presumably requires it. I pin that down here with Assert.ThrowsAny on an insert that omits the column. If the constraint is ever loosened, this test notices even though the others would keep passing. Other fixtures that insert orders without the column probably need the same update and should be checked. The test should assert the exact texts of both labels, the unchanged figures, row counts, tooltip and button set, so the drawability check adds coverage without weakening anything.